The Firebird wrapper layer is still built against the old FirebirdSql.Data.Firebird provider. The current FirebirdSql.Data.FirebirdClient package renamed that namespace. It also dropped the provider-specific delegate types such as FbRowUpdatingEventHandler and FbRowUpdatedEventHandler. Because of this the data adapter proxy no longer compiles against the current provider, and its RowUpdating and RowUpdated forwarding cannot be wired up. We need the adapter proxy to build against FirebirdClient. It must keep forwarding fill errors and row-updating and row-updated notifications to the registered IDbDataAdapterEvents sink. Callers should see no difference in behaviour.

Today the adapter proxy imports FirebirdSql.Data.Firebird. Its EventHandler setter works in two steps. When a sink is already set, it casts m_DbDataAdapter to FirebirdSql.Data.Firebird.FbDataAdapter and detaches the stored m_OnRowUpdating and m_OnRowUpdated delegates, casting each back to FbRowUpdatingEventHandler or FbRowUpdatedEventHandler. When the new sink is non-null, it attaches FillError, creates those delegates lazily around DoFirebirdRowUpdating and DoFirebirdRowUpdated, and subscribes them. The fields are probably typed loosely, which is why every use needs a cast.

The new provider exposes RowUpdating and RowUpdated as EventHandler<FbRowUpdatingEventArgs> and EventHandler<FbRowUpdatedEventArgs>, under FirebirdSql.Data.FirebirdClient. I'll switch the using directive and the fully qualified casts. Each delegate construction and cast will use the generic EventHandler types. The event-args class names are unchanged, so DoFirebirdRowUpdating and DoFirebirdRowUpdated should keep their (object, args) signatures and bind without edits. I still need to check that they take FbRowUpdatingEventArgs and FbRowUpdatedEventArgs exactly. I'm keeping the existing structure rather than retyping the fields. The lazy creation and the cast-on-detach pattern keep the same delegate instance, so -= still removes the handler that += attached. The same pattern appears in the connection proxy's InfoMessage handling, so the two files stay consistent.

The same port has to reach every other file that touches the provider. The connection proxy needs the namespace change and EventHandler<FbInfoMessageEventArgs>. The command builder needs its cast updated. TimestampColumnName no longer exists on the provider's builder, so it should throw NotSupportedException. The script wrapper has to move to FirebirdSql.Data.Isql: FbScript now takes a string, results come back as FbStatementCollection and are read through .Text, and the batch executor's events are generic too. I'll grep for any remaining FirebirdSql.Data.Firebird references.

Tests need a live server. I want a test that sets an IDbDataAdapterEvents sink, runs an update, and checks that the row-updating and row-updated notifications arrive. It should then replace the sink, or set it to null, and update again to confirm the old handlers were removed and nothing fires twice. A fill error should reach FillError too. Since the suite shares one server and clears connection pools, parallel runs should be disabled.